On Mono, dates written with a one-character Japanese era (such as 平21-10-07), which is the form the framework's own era dates use, are rejected by the date check and fail to convert. Mono only accepts the written-out era (平成21-10-07). Both checking and converting such text should work the same as on .NET.

The date check tries seven-character text that fails the earlier checks with IsDate, and the conversion function ends with CDate(text). Both hand the string straight to the runtime parser. Mono's parser knows era names like 平成 but not the single-character 明, 大, 昭, 平 or 令, so text in the framework's own era format fails to parse. I want one small private helper, used by both the check and the conversion, that expands a leading single era character into its two-character name before parsing. Doing this in one place is better than special-casing each call. I only touch the string handed to the parser, so the caller's text stays as it is.

The helper finds the first character's position in the list of era characters and picks the matching two-character name from a parallel string. It rewrites only when the second character is a digit, so text that already has the written-out name (second character 成 and so on) passes through untouched. The length check means an empty or one-character string is never rewritten. Tests should pin down that 平21-10-07 converts to 7 October 2009, that 令-era text converts, that 平成21-10-07 still works, and that ordinary non-era dates are unchanged.